The view-model code has become hard to read. In this test-case view model, the using block at the top repeats many namespaces two, three or four times. Throughout the view models, WhenAny selectors use the unclear parameter name i2, and some locals have names that say nothing about what they hold, such as WhereChanges and WhereChanges2 for URL and AppliesTo streams, or whens/sdf for the derived response parts. I want the imports deduplicated and these names made descriptive and consistent, with no change in behaviour, so the reactive wiring is easier to follow and maintain.

The using block of this view model is cluttered. System.Collections.Generic, System.ComponentModel.DataAnnotations, System.IO, System.Reactive.Linq, System.Text, System.Xml, ReactiveUI, GitSharp, Microsoft.FSharp.Core, RestSharp and most of the BraviNo namespaces each appear more than once. A duplicate using directive changes nothing about what the file compiles to. It only buries the real dependencies and makes it hard to tell what the file actually imports. I will keep exactly one copy of each distinct namespace. I will not remove any namespace entirely, because I have not checked which ones are unused. Pruning genuinely unused imports is a separate question that needs a compiler check, so this cleanup stays purely about duplicates.

The second issue is naming. Every WhenAny call here passes a selector written as i2 => i2.Value. That name tells a reader nothing. Elsewhere in the same call the property expression already uses x, as in x => x.TestCaseStatus. Renaming the selector parameter to x keeps both lambdas consistent, and x => x.Value reads naturally. The two lambdas are separate scopes, so reusing x does not clash. I need to check that no selector body captures an outer variable named x. In this file the selectors just return Value, so that risk does not arise.

In the constructor section that wires the URL and AppliesTo, the locals WhereChanges and WhereChanges2 are misleading. They are not Where filters; they are change streams for Url and AppliesTo. I will rename them to urlChanges and appliesToChanges, in lower camel case like ordinary locals. Their subscriptions stay identical. Url is copied into HttpTestViewModel.Url, and AppliesTo is pushed into both HttpTestViewModel and HttpReqViewModel. The statusChanged stream and the two content-type streams that feed ActualResponseBodyHighlightingMode and the expected-body highlighting only get the selector rename. The Select bodies that parse headers for content-type stay as they are.

This should be applied consistently across the other view models that use the same idiom, not just this file. That covers the response view model, where whens becomes responseParts, the projection parameter sdf becomes parts, and the generic type z is renamed to ResponseParts. It also covers the account, certificate, script, request and credential view models, where i2 becomes x in the WhenAny selectors. Renaming the type z means its declaration and every reference to it have to change together. I still need to look for any other users of that type before the build.

I considered leaving the selector name alone and only fixing the imports. But a half-done rename would leave the codebase with two conventions, which is worse than either one. A formatter or analyzer could also catch duplicate usings, but that does not address naming, so I am doing this by hand now.

Edge cases are minimal because nothing semantic changes. The main risks are a typo in a renamed local, or a shadowing conflict inside a selector that declares its own x. The compiler will catch both. For verification, the existing behaviour is what should be pinned down. Changing TestCaseStatus should still toggle IsCallInProgress. Setting Url or AppliesTo should still propagate to HttpTestViewModel. Header text containing a JSON content type should still switch the highlighting mode, starting from the JSON default. A quick run of the existing view-model tests, plus a build with no new warnings, is enough.